The boolean flag on BodyDisplay.TryGetThreadOverlay is called forceDrawInAllViews, but callers like our thread-overlay helper set it to get visibility evaluations back, not to change drawing. The flag should get a name that says what it does, so callers read correctly. Thread-overlay behaviour must not change.

TryGetThreadOverlay in this helper calls BodyDisplay.TryGetThreadOverlay with checkVisibility, sets the flag to true as the named argument forceDrawInAllViews, and reads back threadPerfaceInfo and visibilityEvalForStoredMaterialIndex. The name suggests the call forces drawing in every view. What the helper wants is the per-material visibility evaluations that come back through the last out parameter. The parameter is being renamed in BodyDisplay to wantEvalsForVisibilityCheck. Because this call site passes it by name, it will stop compiling unless I update it too.

I keep it as a named argument and do not switch to a bare positional true. A lone boolean between out parameters is hard to read, and the name is the point of the change. The value stays true and the argument stays in the same position, so the behaviour should be unchanged. Other callers that pass the old name probably need the same update, so I still have to search for them. A test should check that, with the flag set, the helper still returns true and fills threadPerfaceMaterial when BodyDisplay finds a thread overlay.